The test that checks a returning player gets back the lives the life mine produced while they were away builds its own in-process game server. It loads static data and settings from JSON files, speeds the mine up to a life a second, and waits about a second of real time. So it never goes through the real client call path or the running test server, and it depends on wall-clock sleeping. The test should run against the shared test server through the normal client calls, move the server's time forward instead of sleeping, and check the lives on the client's user model.

Right now the test depends on an extern alias for the game server assembly. It reads GameStaticModel.json and GameServer.settings.json from the base directory and rewrites LIFE_MINE's resource_production to 3600 so the mine makes one life per second. It then drives `GameState.Handle` directly with JObjects, sleeps 1100 ms, and reads lives out of the raw register response. None of the client code (`CallUserRegister`, `CoreServerSettings`, the user model) gets exercised. Its correctness also rests on real elapsed time, which makes it slow and timing-sensitive, and it needs its own copy of the server and its data.

I'd use the fixture the other tests in the class already have instead: `_callFactory`, `_container` and `_server`. I register through `CallUserRegister` with a fixed device and send it. Battle start has no client call here, so I post it as raw JSON over `HttpClient` to `_server.Url`, with the session taken from `CoreServerSettings`. That also removes the Newtonsoft and System.IO imports. Instead of changing the mine's production rate, I keep the normal data, where a life takes a quarter of an hour, and post `/Clock/Advance` with 900 seconds. The server side probably still needs that endpoint checked or added, and it has to move the clock the production logic uses, or the test means nothing.

The second register has to reuse the same device, "returning", so it logs in as the same player and doesn't create a new one. The assertion reads `resources["lives"].Value` from the `ZombiesWarUserModel` bound as "localplayer". That shows the client model really picks up the lives from the login response. The expected value stays 5, which assumes starting a campaign costs one life and the mine gives it back. The hand-built request body concatenates strings, so the parameters must be valid JSON fragments.